Before the first scene switch, the scene switcher reports "no scene", although the main scene is already on screen at startup. Every caller has to treat "no scene" as the main scene. The switcher should report the main scene from the start.

Right now m_destScene starts as SceneEnum.EnNoScene, and GetCurrentScene probably returns it. As a result, code that asks "am I in the main scene?" has to accept EnNoScene too. The search path in the main-scene view controller does exactly that. Keeping the special case in every caller is fragile, because any new caller that forgets it would switch to a scene that is already shown. I'd rather make the recorded state true from the start: initialise m_destScene to EnMainScene. m_lastScene stays EnNoScene, since nothing came before.

The EnNoScene guard in AnimationDone stays, but it no longer covers the startup case. Its comment has to drop the claim about doing nothing before the first completed switch. I still need to check that AnimationDone cannot fire before any switch, since it would now act on the main scene. A test should pin two things down. First, GetCurrentScene returns EnMainScene before any switch. Second, a search started from the main scene does not request a switch.